Right now, START at the Talnelix console gives no positive sign that the hub came up. It should clearly report that the hub started. With trace set to verbose, the hub's periodic health pulse should also show up in the trace output. That way operators and tests can confirm the hub is running and healthy.

Today the test can only check that START's reply does not contain "Exception". That is weak: a silent failure or an empty reply would still pass. I want START to answer with an explicit "Hub started" so the console gives a real confirmation. The console output for START therefore needs to include that text on success. Failure should probably still surface the error rather than the success message. The test then asserts the presence of the message, not the absence of an exception.

I also want evidence that the hub keeps working after start. The hub pulses every 10 seconds, and I plan to trace each pulse at Verbose with a "Hub.Pulse: Healthy=" prefix. At Information level it stays quiet. In the test, right after switching trace to verbose, I wait for that line with talnelix.WaitFor. Because the pulse interval is 10 s, WaitFor's timeout needs a look to make sure it is long enough.